The time-window aggregate functions (max, variance, sum, and the ordered value/time read) give wrong or failing results depending on the SQL Server session's date settings. Their window bounds reach the server as date text in year/month/day order, and the server's date format decides how that text is read. Under a non-default setting the day and month can swap, or the value is rejected outright. The same call should select the same rows whatever the session's language or DATEFORMAT, with both bounds still inclusive and millisecond precision kept. This should hold for every function that filters on the time column.

Right now each of these functions builds its WHERE clause by joining the DateTime fields into a quoted string: year, month and day separated by slashes, then hour, minute and second separated by colons. Only the milliseconds are padded, to three digits. So 2:05:07.040 on 3 March comes out with unpadded month, day, hour, minute and second. The column is compared against that text with >= and <=, and SQL Server has to convert the text to a date first. The comment above the max query already admits that how the literal is read depends on the session's date format.

That dependency is the bug. Slashed dates are not format-neutral in SQL Server. Under a DATEFORMAT such as ydm, the text for 4 March is read as a different date: the 3 becomes the day and the 4 the month. A day above 12 can make the conversion fail. The function then either filters on the wrong window or throws. In the variance-style paths, the catch turns that into a NULL, which hides the problem.

One fix the code almost invites is to keep building text but switch to a format SQL Server always reads the same way, such as ISO 8601 with a T separator and zero padding. That still leaves the server parsing a string, and it keeps a fragile string-formatting step copied into every function. I'd rather pass the bounds as command parameters. The where clause becomes >=@from and <=@to. After each SqlCommand is built, I add the startTime or endTime value and the myTime value with AddWithValue. A .NET DateTime probably maps to a datetime parameter, so the value travels in binary and no date text is parsed at all. I'll rewrite the comment over the max query to say that.

Inclusivity stays as it is, since the comparison operators don't change. The variance function needs care: there, endTime is the lower bound and startTime the upper. So @from must receive endTime and @to startTime, or the window comes out inverted and empty. Millisecond handling should match the old behaviour. The literal carried three-digit milliseconds, and a datetime parameter carries the same precision, with the usual datetime rounding. If a time column is actually datetime2, the datetime-typed parameter is implicitly converted. That is probably fine, but it is worth checking against the real schemas. The empty-window behaviour is unchanged: an aggregate still returns one NULL row.

The same string-built bounds exist in the sibling files: the VarP and sum window functions, the mean, stdev and correlation queries over theTime1/theTime2, and the avg and stdevp queries over TheEarliestTime/TheCurrentTime. All of them get the same treatment. Where a single cmd variable is reassigned to a new SqlCommand for each query, the parameters have to be added again to each new command, because they don't carry over. Any remaining function that still formats dates by hand needs a search before this is done.

A test should run each function on a connection after SET DATEFORMAT ydm, and again after dmy. It should use a window whose day and month would swap, plus one with a day above 12. The result should be identical to the default-format run. It should pin down that rows exactly on either bound are included, and that a row one millisecond-step outside is excluded. It should check that the variance function with its reversed argument roles returns the correct, non-empty window. Finally, an empty window should still produce NULL.